The remit data-check test clicks the cancel-check button but never checks how the page looks afterwards. It should also confirm that the lock-flag dropdown is disabled on the page that comes back. Otherwise that behaviour could break without any test failing.

The test opens FrmRemitDataCheck with showCancelBtn=1 and aceCheckFlag=1 and calls TickAndClick to tick the "C-OK" row and press btnCancelCheck. It throws the result away. Afterwards it only checks the lists filtered by ddlLockFlag "1" and "0". The new assertion reads `.Document` off that result, so TickAndClick already gives back the browser or page it posted to.

The page in that mode is probably expected to show ddlLockFlag as disabled. The batch page tests make the same kind of check on DDLSortMonth after BtnEdit. I'll use the returned document directly and assert that ddlLockFlag has the disabled attribute. I won't fetch the page again, because the state right after the cancel postback is what matters. Checking for the attribute avoids depending on how the control is rendered. The follow-up Listed checks stay as they are, so the test still pins down that C-OK moves from lock flag 1 to lock flag 0.